The ribbon setup helpers have names that say nothing about what they do. LayoutHolder sets AutoSizeItems and TextHolder sets AllowTrimPageText, which makes the ribbon configuration sequence hard to read and easy to get wrong. I'd like each helper named for the ribbon property it assigns, with no change in behavior.

Each of these small static classes wraps a single ribbon property assignment behind an Invoke(RibbonControl, bool) method. LayoutHolder assigns ribbon.AutoSizeItems, and TextHolder assigns ribbon.AllowTrimPageText. Neighbours like ShowItemCaptionsInPageHeaderSetter already follow a property-plus-Setter pattern, so these two stand out. I'll rename them to match that pattern and leave their bodies exactly as they are. I'm not merging them into one generic setter or inlining the assignments, because the call site is a long uniform list of Invoke calls keyed by NumberCodes, and keeping its shape makes review trivial.

The document-setup code calls both helpers with NumberCodes.Get(1576) and NumberCodes.Get(1584), so those calls have to use the new names. That file also has other vague names worth fixing while I'm in there, such as PhraseHolder, which is really the RibbonMinimized setter. Any other references to the old names still need a search before I finish. Behavior is unchanged, so the real check is that the project compiles. A test could assert that each helper sets only its own property.